The TIR print dialog is supposed to offer, on its last tab, the templates for that document kind from two places: the user's own Templates/Tir folder and the program's reports folder for Tir. Nothing in the archive tests checks this. A template with the same name in both places should show up once, names should appear without the .docx extension, and templates from both sources should be listed. I want a UI test that fixes this behaviour so a regression in template lookup or merging gets caught.

The archive tests already run WinForms work through UiThread.Run and get a fresh environment from Connect(), which exposes UserDirectory and SystemReportsDirectory. I can build the scenario entirely on disk. I create Templates/Tir under the user directory and Tir under the system reports directory. I put Knygele.docx in both and Programos.docx only in the program folder. Then I build an empty TIR document through MuitineDocumentHead.GetEmptyDocumentByType, run PrepareData in New mode against the archive location, and open a TirPrintUiModelForm with TirDocumentPrintArgs.FromTir. I don't intend to touch production code here. The question is only whether the dialog shows what it should, and the test itself should tell me whether it does.

The awkward part is that UiSystem.ShowDialog is modal and blocks. A WinForms Timer fired from the dialog's message loop lets me inspect the form while it is open. After 500 ms the handler stops itself and takes the last entry in Application.OpenForms. It finds the first TabControl among that form's descendants and selects the last tab. It calls DoEvents so the tab's contents populate, gathers every non-empty Text from that tab's controls, and closes the dialog. That close lets ShowDialog return, and I dispose the timer afterwards. A small recursive helper walks the control tree, since the template entries may be nested inside panels.

The assertion compares the sorted texts with exactly "Knygele" and "Programos". That one check covers several things: the extension is stripped, both sources are read, and a name present in both sources appears once. It also assumes the last tab holds no other captioned controls. If a label or button with text lives there, the expectation would need filtering rather than loosening. Sorting keeps the test independent of the order in which the two folders are read.